In GL Book Entry, the check that stops an action once the last active view is the posting-rules package view never fires. The view-name string it compares against doesn't match the registered view name, so the action isn't blocked there. The file also carries unused using directives that should go.

Inside the else branch, the code breaks out early when base.LastView.ViewName is "PostingRulesPackagesTable" or "GLBookPackageSegmentMap". The second name matches the segment-map view the form handles elsewhere (GlBookPackageSegmentMapView). The first name probably isn't what the package view is registered as. The view is most likely "PostingRulesPackage", so that half of the condition is always false and the branch goes on when the package view was last active. I'll fix the literal rather than add a lookup or constant, which keeps it consistent with the neighbouring check. I still need to confirm the registered view name in the transaction.

While I'm here I'll drop the usings that nothing references: Customization, Bpm, Contracts, Ice.UI, Ice.BO and Epicor.ServiceModel.Channels. The sibling files get the same cleanup. I'll rebuild to make sure nothing depended on them. A test should set LastView to the package view and check that the branch is left, and check that the segment-map view still behaves as before.